In 3D, a diatom-mud (硅藻泥) product on a wall does not cover that wall. Its mesh is a plain wall-length by room-height rectangle in the local space of its "FurnitureDefault" node. Wherever the furniture object sits, turns or is scaled, the panel ends up there too. It should instead lie exactly on the wall's face on the product's room side, from the wall's start to its end and from the floor up to the house height.

Today `createGuiZaoNiShangPinMesh` gets the wall's endpoints, divides the distance and `currentProgramData.houseHeight` by `exceptNum`, and gives the mesh the four corners from the origin to (length, height, 0). Those vertices are taken in the FurnitureDefault node's own space. So the node's position, rotation and scale, which other code sets for the product, move and stretch the panel, and nothing sets its direction or its side of the wall. I don't want to reset the node's transform, because the product's placement and its dragging depend on it. So I'll build the four corners in scene units instead: the begin and end points at floor level, plus an up vector for the house height. Then I'll map each one into the node with `InverseTransformPoint`. That assumes the wall coordinates divided by `exceptNum` are world coordinates, which probably holds but is worth checking.

The panel also has to sit on the room's face, not on the wall's centre line. I'll shift it sideways by half of `Go3DScript.wallThickness`, using the left normal of the begin-to-end direction. The sign flips by whether `wall.WallmeshARoomGuid` equals the product's `RoomDtoGuid`, since the A face is on the left. The `Select` call needs System.Linq in the file. A test should read the FurnitureDefault MeshFilter of a sample diatom-mud product after entering 3D. It should check that the bounds are flat at the room-side face coordinate, span the wall's length, and run from 0 to the house height.